The report form's result grid, like the grids on several other report and income forms, is a plain WinGridView, so its results come without the paging the pager control offers. These grids should use the pager-enabled grid from the MELNEMEX pager library, so every report presents large result sets the same way.

Right now this form declares winGrid as MELNEMEX.Pager.WinControl.WinGridView and builds it with that type in InitializeComponent. The same type appears in the other report forms and in FrmKTVOtherIncome, and all of them are moving to WinGridViewPager together. The smallest change here is to swap the type in both the field declaration and the constructor call, and keep the field name winGrid. Then the layout code and the event wiring that refer to winGrid stay as they are.

The risk is that WinGridViewPager may not share every property or method with WinGridView. Any designer property settings on winGrid still need a look. The form's code-behind also needs checking, since it probably sets data or columns on winGrid and must still compile. After the swap, a test should show that the form opens, that results fill the grid, and that paging works and the total shown in lblSumAmount is still right.